The in-process test classes each carry their own identical copies of the helpers that send a command to the local models, parse a JSON number, and read a save field without its random offset. Keep one shared version so the copies cannot drift apart.

Seven test classes each have private static helpers. Handle passes a command to LocalManager.Instance.HandleCMD, parses the answer with JsonMapper, then runs EngineLoop for half a second. Int parses a JsonData as an int. Two classes also have Real(row, field), which subtracts the row's randnum. The bodies match exactly; only the doc comments on Real differ. I'll move these three into the shared InProcess helper class, which already holds the screen and click helpers, as public statics. I'll add the LocalManager, command and LitJson usings there. Each test class then imports them with "using static".

One catch is name lookup. A member declared in the class itself hides a statically imported member of the same name, so every local Handle and Int copy has to go, not just most of them. One class keeps its own Real(string) over the player model. Because of that hiding rule, that class probably shouldn't call the row version of Real, which it doesn't appear to do today. Nothing changes in behaviour, so the existing tests passing unchanged is enough of a check.